The processing queue's partial class files are hard to read because the injected services carry short names like jkx, jkv and jky. Nothing in those names says which one holds the user's preferences, which opens database connections, and which reports license state. The helper that looks up a finished Job with its recorded output pages has a misleading name and an awkward argument order. I want these names to say what they are, with the same behaviour throughout: split, shrink-to-fit, output rewriting, page queries and archival checks. The goal is that the next person can follow the queue without guessing.

Today ProcessingQueue is spread over several partial files, and all of them reach their collaborators through primary-constructor parameters named jkx, jkv and jky. In this file jkx supplies ArchivalPdf, OutputNamePattern and FilingSizeLimitMb, so it is plainly the preferences object. jkv only ever calls OpenAsync to hand back a SqliteConnection, so it is the connection factory. In the other partials jky answers CanUse, State and FirstStatePublished, so it is the license service. None of this is broken, but every reader has to work out those meanings again. One partial also reads ArchivalPdf through _options instead of through the same object, which hides that both refer to the same setting.

I am renaming them to preferences, connections and licenses. I am not adding wrapper properties or keeping the old names as aliases. The constructor parameters are captured directly, so one consistent name at the declaration, carried through every partial, is the smallest change that leaves no second spelling behind. Because a field or parameter rename has to compile across all partial files at once, I have to touch each partial together: this file, the one that writes split parts, the one that handles gating, and the new partial that runs a Job. Others probably need the same treatment, and I will let the compiler find them.

The second part is PageJobAsync. Callers here use it to fetch a Job together with the OutputPage list it was filed with, returning null when nothing is recorded. Its name suggests it pages Jobs. FindOutputAsync describes what it returns. Its old shape took an optional SQL filter and then a stack flag. I am putting the flag before the filter and passing both explicitly at every call site. The shrink-to-fit path and the output rewrite then pass false and an empty filter, and the split-parts code passes its stack flag and the "OriginalLength IS NULL" clause. Explicit arguments make each caller say whether it wants a stack and what extra condition it adds, instead of depending on defaults that are easy to overlook.

Reordering parameters is the risky step, but the types differ, bool against string, so any call site I miss fails to compile rather than silently swapping meaning. I still need to check the SQL fragment is appended exactly as before, including the leading space or "AND" the callers supply. An empty filter has to behave the same as the old default.

Some names in the neighbouring files shift along with this: an enum member for the paused hot folder, the proof-state members tested in Paid, and the export format compared by Id rather than Name. Those come from types defined elsewhere. I only follow them here, and the meaning of each comparison must stay as it was. The Id comparison in particular needs a look, to confirm that job.Exports stores the same key.

Nothing observable should change, so tests should pin down existing behaviour rather than new behaviour. A two-way split should still return the second part. Shrink-to-fit should still return null when the Job is missing or cannot shrink under FilingSizeLimitMb. A stamped output that is not writable, not wanted as archival, or already archival should still be returned as is. GetOutputPagesAsync should still return null where no pages are recorded. If those pass after the renames, the cleanup is sound.